Under Mono, File > Save on a Highplan screen loses the value still being typed. An AADT typed but not yet left is not written, nor are the hourly volumes computed from it. Save should write what the user sees, as it does on .NET.

Both save paths in Highplan's mdiMain call Validate() to commit the focused control's pending edit before copying screen data into the model. Mono's ContainerControl.Validate does nothing, so the screens' Validated handlers never run and the typed value is dropped. Freeplan's mdiMain already works around this. It walks from the active child's ActiveControl up through its parents, invoking OnValidating and OnValidated by reflection. It also overrides WndProc so that WM_ACTIVATE does not validate the box again after a message box. Rather than copy that into Highplan, I plan to move it into a shared Form base class that both mdiMain classes derive from. Both save paths will then call the base's ValidateOpenScreen.

Walking the parents is not enough for a NumericUpDown. Its typed text only reaches Value through UpDownBase.ValidateEditText, so the base must call that too. Freeplan's grid EndEdit can move into the same loop. A refusal throws InvalidDataException, which the save code probably already handles, but that still needs a look. A test should focus updnAADT and put "20000" in its inner TextBox without leaving it. It should then save and check the file for that AADT and for the derived hourly volumes.